Report expressions accept `Like` as an infix operator, as in `"Report" Like "rep%"`, but not as a function call such as `=Like("Report", "Rep%")`. Both forms should be accepted and give the same match result, so authors can use either style.

Today `Eval` checks for ISNULL and IF by name, using `ToUpperInvariant`, before it falls back to a reflection lookup of a static method. LIKE has no such check, so a `Like(...)` call goes to the reflection path. I expect that path either finds nothing or finds something with different semantics. The infix operator already has its own matching logic. For the call form I'll hand the parameters to `LikeFunctionCall().Evaluate(parms)` rather than add a reflectable static `Like` method. That keeps the pattern rules in one place. It also puts LIKE with ISNULL and IF, ahead of reflection, so a same-named static method can't shadow it. I'll update the summary comment to list LIKE next to them.

The name check is case-insensitive, like the others. It still needs a look how `LikeFunctionCall` handles a wrong argument count or null inputs. The test should pin `=Like("Report", "Rep%")` evaluating to true, next to the existing infix assertion.